The main page no longer builds against the reworked biometric and contacts code: it opens the contacts page with arguments that page no longer takes, and it reads a biometric error field that no longer exists. Key generation and contacts navigation should work again, and a failed authentication should still show its reason.

Today MainPage builds a ContactsPage from both _keyStore and _pinService. When key generation is attempted and the biometric check does not succeed, it reports authResult.ErrorDetail and falls back to the status name. The biometric result now carries its text as ErrorMessage. The new iOS BiometricService fills it in, and PinService.UnlockWithBiometricAsync reads it. So the property on the result is renamed, and the old name in MainPage breaks the build. Lock handling now lives in PinService, so ContactsPage probably takes only the key store. I will follow the new names rather than keep a second alias on the result type, because two properties for one message would drift apart.

I still need to check whether _pinService is used anywhere else in MainPage before deciding whether the field stays. When ErrorMessage is null, as it is on success, the null-coalescing fallback still shows the status, such as NotAvailable. A test should check two things: a failed or unavailable prompt leaves the orange status label showing either the platform's message or the status name, and the contacts branch opens the page with only the key store.